On the welcome/login choice screen, the "new account" flow lives as one dense lambda crammed into the command setup. The existing-login path already has its own small method. The new-account path should get the same treatment, so it is readable and easy to follow. The behavior must not change: the form opens, and a successful post leads on to the key-code step.

Right now InitializeCommands builds NavigateToNewLoginCommand from a single-line async lambda. It calls NavigateToAccountRegistration with an empty string and bails if the view is null. Otherwise it sets OnSuccess to dispose the view, pop the navigation, and call ShowKeyCodeRegistration. NavigateToExistingLoginCommand instead points at ShowPhoneNumber, which does the same null check and wires IsValidated with that same dispose/pop/show sequence.

I'll move the lambda body into a private async void method placed beside ShowPhoneNumber, with a short summary comment, and point the command at it. Async void is the same shape the lambda had and matches how Command is already fed. I'm not merging the two flows into one helper. They hook different callbacks (OnSuccess versus IsValidated), and the shared tail is only three lines. The null-view early return and the order of dispose, then pop, then the key-code step must stay exactly as they are. No test needs new assertions, though the phone tests probably still drive this path and should keep passing.